The symbol regulation screen has four card lists: regulations, same-day cash deposits, margin rates and published-daily items. Their template loaders are being wired up separately, one per card. The margin-rate card's loader still carries the generic name that the nested card templates also use, so it is unclear which card it builds and it can collide with them. The private resource-lookup helper's name is similarly generic. I want each loader named after the card it builds and the lookup helper named for what it does, with the margin-rate card looking and behaving exactly as it does now.

In this part of the view, a private method builds the margin-rate card as a detail grid. Content sits in the even Auto rows, and one-pixel separator rows sit between them. A warning icon and title come first, then a header background covering rows 1 to 11 of column 1, then the title and value labels for market, apply-from and apply-to dates, margin rate and cash rate. Last come the BoxView separators in the odd rows. Every colour, converter and style comes from a private generic helper. It walks from this view up through Parent, and its comment says it then falls back to the application resources, with the nearest match winning.

The problem is naming, not behaviour. The method is called LoadDataTemplate. The other part of the class now gives each card its own loader: LoadReguTemplate, LoadSameDayPaymentTemplate and LoadPublishedDailyTemplate. It also declares the nested partial classes hy and RegulationItemTemplate, whose instances expose their own LoadDataTemplate. Its comment lists the margin-rate card as one of the four templates. Leaving this method as LoadDataTemplate makes it the one loader not named for its card. The same name also refers to methods on the nested templates, which makes the code confusing to read and easy to wire to the wrong thing. So I am renaming it LoadMarginRateTemplate to match the pattern. The name that builds marginRateTemplate probably needs to agree with it, and I still need to check where that template is created.

For the lookup helper, I am renaming FindResource to FindTreeResource. FindResource is a generic name that could be confused with, or clash with, a lookup of the same name on the base class or in a helper elsewhere. I have not confirmed whether such a member exists on AppCommon.Views.SymbolRegulationViewBase, so I am choosing the rename to avoid any doubt rather than relying on overload resolution. FindTreeResource also says what the method does: it walks the element tree. I considered keeping the old name and qualifying the calls, but a private helper is cheap to rename, and a clear name does more for the next reader. The body of the helper stays exactly as it is.

Every call site in this part has to move with it: the title icon's TintColor, the header background, the Str2FmtDtConv and Str2FmtDecConv converters, the CellSeparateLine separator style and the CMPL_Title label style. I also need to search the rest of the file, for example the value-label factory, for any remaining FindResource calls. Any call I miss either fails to compile or, worse, binds to some other FindResource.

On edge cases, the lookup depends on the parent chain. If the template is built before the view is attached to a parent, only this view and the application resources are searched. Keeping the same walk means the behaviour at that timing does not change. The date converter parameter "yyyyMMdd@yyyy/MM/dd" and the rate format "{0:#,0.##}%" stay untouched.

A test should pin down the visible result of the margin-rate card. Apply dates should show as yyyy/MM/dd. MarginRate 1234.5 should render "1,234.5%" and 3 should render "3%", and the cash rate should be formatted the same way. The header background and separator style should resolve from resources. The same-day payment and published-daily cards should still build from their own templates.